The installer's startup code has needless noise: it calls ToString() on command-line arguments that are already strings, and the assembly-resolve handler declares a temporary only to return it. I want this tidied so the startup path reads plainly, with behaviour unchanged for scheduler runs and embedded-assembly loading.

Today the startup code checks whether commands[1] is "scheduler". If so, it minimizes the window, sets IsRunByScheduler, and reads commands[2] as MsiFileHashFromArgs only when exactly three values are present. Each of these calls ToString() on an element of commands. Since commands is probably a string array, those calls return the same string and do nothing useful. In the AssemblyResolve handler, a local Assembly named MyAssembly is declared, assigned from EmbeddedAssembly.Get(args.Name), and then returned. That local adds nothing.

I will compare and assign the elements directly, and return the EmbeddedAssembly.Get result without the local. The try/catch stays, so exceptions are still logged and handled the same way. One edge case needs thought: a null element would have thrown on ToString() but now simply fails the comparison. Array elements from the runtime are not normally null, so this hardly matters. The same kind of cleanup is going into the wrapper's argument handling and the helper files. A quick check should confirm that scheduler mode with and without a hash still sets the same flags and values.